Across the effect-animation wrapper classes (OutLineEffectAnim, FresnelEffectAnim, AlphaEffectAnim, BaseEffectAnim) and some networking wrappers, every constructor call and field accessor reaches the native object through an explicit cast of `this` to `Il2CppObjectBase` before reading `Pointer` or passing it to `Il2CppObjectBaseToPtrNotNull`. The cast adds nothing, since these classes already derive from that base. It clutters very repetitive code and ties each line to a base type name. It makes the bindings harder to read and review. The wanted result is the same calls and field accesses written without the redundant cast, with no change in behaviour.

Today each accessor in OutLineEffectAnim computes a field address as `((Il2CppObjectBase)this).Pointer` plus the offset from `il2cpp_field_get_offset`, then reads or writes through it. The types are an AnimationCurve pointer, a Color, or a float (`m_curTime`, `m_endTime`). The constructor passes the same cast pointer as the instance argument to `il2cpp_runtime_invoke`. It then hands the error slot to `Il2CppException.RaiseExceptionIfNecessary`. The other effect classes follow the same pattern, and BaseEffectAnim is one of them. The networking wrapper does the same thing, with a fully qualified cast inside `Il2CppObjectBaseToPtrNotNull`.

The cast exists because it names the base type explicitly. OutLineEffectAnim derives from BaseEffectAnim, and BaseEffectAnim derives from `Il2CppSystem.Object`, which is probably an `Il2CppObjectBase` itself. An upcast to a base class is implicit in C#, so `this.Pointer` resolves to the same member. The one risk is if some class in the chain declares its own `Pointer` member that would hide the base one. Dropping the cast would then bind to that member instead. I still need a look at BaseEffectAnim and `Il2CppSystem.Object` to confirm neither declares one. If neither does, the two forms compile to the same member access.

I am replacing `((Il2CppObjectBase)this)` with `(this)` rather than rewriting the accessors more deeply. A deeper rewrite could share a helper for "pointer plus field offset", or cache the offsets. Either would change structure across many near-identical classes and make review harder. A purely textual edit keeps every offset lookup, pointer dereference and exception check exactly where it is. The leftover parentheses around `this` are harmless. I keep them so each line changes in only one place. For the networking call sites I pass `this` straight to `Il2CppObjectBaseToPtrNotNull`. That parameter takes the base type, so the argument converts implicitly.

Edge cases are few because the semantics do not move. `Color` is still copied by value in the getter. A zero curve pointer still yields null, and a non-zero one still gets a fresh wrapper over the same native curve. The `m_animCurve` setter still stores `Il2CppObjectBaseToPtr(value)`. A null `this.Pointer` misbehaves the same way as before. I also need the files to still compile where `UnhollowerBaseLib` is no longer named. Any `using` for it, or for `Il2CppObjectBase`, may become unused. I leave it in place unless the build flags it.

The same edit has to go through every sibling class that uses the pattern: FresnelEffectAnim, AlphaEffectAnim, BaseEffectAnim, the networking reader, and others beyond these. A half-done sweep would leave the style inconsistent. I will search the project for `(Il2CppObjectBase)this` and for the fully qualified form, so nothing is missed.

Since behaviour should not change, a test mainly needs to confirm that the code builds and still works against a live native object. It should set and read back `m_Color`, `m_curTime` and `m_endTime` and get the same values. Assigning and reading `m_animCurve` should wrap the same native pointer. Constructing with a `MaterialCtrl` should still surface native exceptions as managed ones.